The joined-parts test checks that entering the reference tab with a second channel connected triggers the channel 2 queries. It never checks that channel 2's own reference source buttons drive that channel and leave channel 1 unchanged. That J46 behaviour needs coverage so a regression would be caught.

In the two-part test, when a second instrument is present, the test currently waits until that instrument has received a "SOUR2:ROSC:OUTP?" query, and then disconnects. That shows the tab reads channel 2 on entry, but the channel 2 reference source radio buttons, rbRefInt2 and rbRefExt2, are never exercised. A wiring mistake could send their command to the wrong channel, and nothing would notice. I am turning the single-line conditional into a block. The block checks rbRefInt2 first, so switching to rbRefExt2 is a real change of state, and then waits for the second part to report "EXT" for "SOUR2:ROSC:SOUR?".

The check that matters most is that the plain "ROSC:SOUR?" on the same part still reads "INT", which proves channel 1 was not touched. The test then sets rbRefInt2 back so later tests find a clean state. I wait rather than assert on the EXT result, because the write probably happens asynchronously. The whole block stays inside the existing try, so the finally still resets the host environment variable.